The static helpers on the vw_aspnet_UsersInRoles model, and the matching helpers on other models, each create a new DA data-access object for every count, query, insert, update or remove call and never release it. Under sustained traffic these instances, and whatever connection or resources they hold, pile up until garbage collection reaches them. Each helper should release its DA deterministically as soon as the call returns or throws. The public signatures and return values must stay as they are, and every model class should follow the same pattern.

Today each of the five static methods, ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, does the same thing. It creates a local DA, calls the matching ThenPropertiesNameAndValueExecuteIs… generic method with vw_aspnet_UsersInRoles as the type argument, and returns the result. Nothing disposes the DA afterwards. If DA owns a database connection, as its name and the dispose pattern I intend suggest, that connection lives on until finalization. I still need to confirm that DA implements IDisposable. A using statement will not compile otherwise.

The fix is to put each DA in a using statement whose body is the single return statement. The compiler then generates a try/finally, so Dispose runs on both the normal return and the exception path, and I don't need a hand-written try/finally in every method. I am not switching to a shared static DA. A static instance would introduce thread-safety and lifetime questions that one short-lived instance per call avoids.

One edge case matters: IsQeury returns a DataTable. A DataTable is normally filled before it is returned, so disposing DA after the call should not affect it, but I should check that DA does not hand back anything lazily bound to its connection. Every other model class (aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User, MvcSetting and others) repeats the same pattern and gets the same edit. If these classes come from a template, that template probably needs the change too. A test should confirm the return values are unchanged and that DA is disposed both after a successful call and after one that throws.